The scoreboard's layout is coupled to unrelated sizing constants. The PLAYER header's width shrinks with the colour swatch size, and each row's rank number uses the header height as its font size. Changing either constant distorts the other element. Each should have its own fixed value.

In the header setup, the PLAYER column width is the total width minus NameX, minus two StatWidth columns for K and D, minus SwatchSize. The row builder creates the rank label with UIKit.Title and passes HeaderHeight as its size argument. Neither reuse means anything. The swatch is a small coloured fill in each row and has no reason to decide the header's trailing margin. The header strip's height has no reason to decide how large the rank digits render. If someone resizes the swatch or makes the header strip taller, the name column or the rank text changes too.

I'll give each its own literal: a 30f margin for the PLAYER header and a 34f size for the rank title. That sits next to the 50f already hard-coded for the rank cell width. A shared named constant would only recreate the coupling. I still need to check that the 30f margin keeps the PLAYER header clear of the K column at the narrowest width in use. I also need to check that 34f rank text fits the row height set elsewhere. This is visual layout, so a screenshot comparison is a better check than a unit test.